Sorting a table by a column that is hidden from the output does not work: because a hidden column's values never reach the rows being sorted, that sort key has no effect on the result order. Sorting by a hidden key should order rows exactly as it would if the column were visible, while the column stays out of the output. The sorted output should also carry each cell's value exactly as it appears in the source, not a converted copy made only for comparison. Users rely on hiding helper columns while still sorting by them.

Right now `SortOperation` builds one object array per live (non-excluded) source row, sized to `outputColumnNames`, and fills it from `input.GetValue`. Numeric columns are turned into doubles through `TryToDouble` so they compare numerically. `colIndexByName` maps only output column names to slots, and the comment already says a sort key on a hidden column is not in that map. So the comparison has no value to read for such a key, and the key probably drops out of the ordering. After sorting, the same arrays are copied into `result`, so numeric cells are written as the converted doubles instead of their original values.

I plan to widen the row arrays instead of going back to `input` during comparison, because every comparison would then need a source index and a name lookup. I keep `colIndexByName` as the single lookup and append one slot for each sort entry whose column is not already in that map. That slot records the entry's `IsNumeric`, so the double conversion rule stays the same. The `ContainsKey` check covers a visible key column and a hidden column that appears twice in the entries. Parallel lists `rowColumnNames` and `rowColumnIsNumeric` start as copies of the output lists. I reserve one extra final slot for the source row index. When I write the output, I only loop over `outputColumnNames.Count` and read each value from `input` at that source index. That keeps hidden columns out of the result and writes original values, not the doubles used for comparing. Null and DBNull values are still skipped on write.

Tests should sort by a hidden column, both numeric and categorical, and check the row order and that the column is absent from the output. They should cover a mix of hidden and visible keys, and check that excluded rows are still dropped. They should also check that a numeric output column keeps its original value type, for example an integer is not written back as a double.